This admin list page no longer builds now that the shared `swq` helpers have been reorganised under the `VELLEREN` namespace, and the mobile setting has moved out of `Web`. It needs to compile against the new layout and keep passing the correct mobile flag to its paged listing.

Right now the page imports `swq` as a namespace and reads `Web.Mobile` when it fills the pager `record`. The helpers have moved, though. `swq` now appears to be a type inside `VELLEREN` that sibling pages bring in with `using static VELLEREN.swq`, and the mobile flag seems to sit directly on `swq`. As a result, both the import and the `Web.Mobile` lookup are probably broken.

I'll switch to the static import and write `swq.Mobile` in full. A bare `Mobile` is risky because this code sits inside `VELLEREN.Mobile.Admin`, where that name would likely bind to the `VELLEREN.Mobile` namespace rather than the property. Another admin page takes the same approach with fully written `swq.Cache`, `swq.Web` and `swq.Tools`.

Paging still comes from the `page` query string, with `PageSize` 20 and `AllShow` set. A check should confirm that the page renders in mobile mode and that the pager buttons still work.